When the pin selection for a chip produces no TX pin (for example, the chip has no TX-capable pins), choosing the RX pin crashes with a null reference instead of picking a usable RX pin. RX selection should still work, and fall back sensibly, when TX is null.

The TX pick takes the default TX pin if it is in vm.TXPins, and otherwise vm.TXPins.FirstOrDefault(), so vm.TX can be null when the list is empty. RX then tries default_rx, then DafaultRX if it differs from TX and can do RX. Finally it falls back to the first RX pin that differs from TX. That fallback calls vm.TX.Equals(pin), which throws whenever vm.TX is null. The earlier check, DafaultRX.Equals(vm.TX), already puts the non-null value on the left.

I'll flip the final predicate to pin.Equals(vm.TX) and update the comment to match. A pin taken from vm.RXPins is probably never null. If IoPin.Equals handles a null argument, a null TX then excludes no pins, so the first RX pin is chosen. I still need to check IoPin.Equals with a null argument, and whether RXPins can contain null entries. Object.Equals(a, b) would be the alternative if null pins are possible. A test should cover an empty TX list while neither default_rx nor DafaultRX is in vm.RXPins. It should confirm no exception is thrown and that RX becomes the first RX pin.